The lobby dress-up and voice tests do not go through the lobby. They call the same item, wealth and point methods that Scene_lobby's buy runs, in the same order, by hand. A regression in the lobby's click handling, buy popup, set cards, couple looks, avatar redraw or voice play button would not fail any test. Set cards and couple looks have no tests at all. I want these tests to buy and wear items by clicking in a real lobby scene, so they check what the player sees as well as the data.

Today the parts test checks wealth with WealthInfo.CheckWealth, then calls PData.Item.BuyPartsItem and adds Cp, Gp and boy Fp itself. The boy outfit test does the same with BuyItem and SetChrItem. The voice test builds two ItemLobbyVoice rows with its own VoiceRow helper and calls PlayVoice on them. The comment at the top gives the reason: Scene_lobby's buy needs the player avatar prefab and the share panel, so the tests copied its calls. Because of that, none of Scene_lobby's own code runs. That covers OnClick, the buy popup, the set card path, couple items and the balloon's play button.

The fix is a fixture that gives the lobby everything its Start, clicks and buys look up. I'll add an overload of Open that takes a boot action so the lobby can boot with the share panel. ShopTests.BootWithUi and ShopTests.At probably do that already, but I still need to check them. The new Lobby fixture will fill the share panel's avatar slots. It also builds the player and voice row prefabs, the balloon (eq, ment, play), the set grid with two cards, four part rows, the buy popup and the premium popup. It also adds a boy's figure and item grid, whichever room is chosen. It sets PData.LobbyIdx first, and at the end activates the Scene_lobby holder and runs the engine for 0.6 s. That gets past the set grid's first half second but stays under the 1 s at which the daily premium popup opens, which would otherwise get in the way of the buy popup.

Tests interact through a small Click helper that sends "OnClick" to the lobby. It uses GameObject.Find with the name, because the lobby renames grid rows (itemLobby5, itemPlayerSet9, itemCouple0). If nothing has that name, it uses a fresh object with it, which works for plain buttons such as "buyItem" or "playVoice". Buy clicks the item, asserts that Panel_puBuyItem is the open popup, and then clicks "buyItem". A Body helper reads the body sprite of the avatar or the boy, so the tests can assert what is actually worn.

There are a few edge cases. The separate CP/GP clamp theory only checked the property setters. I'll fold it into the parts test instead. Starting at CP 130 and GP 490, the four parts bring the values to 150 and 500, their maximums. Boy Fp should still rise by the full 40, because every boy gains the CP as affection. Couple items read the boy's table on enable, so the fixture creates them only when a boy is chosen. The boy's accessory can only be toggled once owned, since it comes with a package, so the test adds its id to the items before clicking itemPremium. Clicking an owned outfit again should take it off back to the basic one.

I'll add two new tests. Buying set card 9 through its buySet tag should own items 5–9 and order the parts 5, 8, 6, 7. It should also wear p_dress_5, leave 500 of 4000, give CP 40 and GP 20, and disable the tag's collider. Buying couple look 0 for boy 0 should spend all 3000. It should put item 105 on both the boy and the player's parts[0], drawn as p_couple_105 on the player and as the boy's imgBody.

The voice test should take its rows from the real gridVoiceItem. It then checks two things. First, the balloon's play sprite shows image_p4_stop while playing and goes back to image_p4_play once the one-line playlist ends, so the engine has to run the clip length plus half a second. Second, clicking a locked row plays nothing and shows its cond text as a notice. Every test still ends by asserting that no exceptions were logged.